Several source files in the DRAVERIX project carry small pieces of clutter, and the view code that imports a bitmap to the device is one of them. It has an unused using directive, temporaries that are assigned once and used once, and throwaway locals. This is compiler and analyzer noise that hides real warnings. The cleanup must not change behaviour: the same thread start, the same image loading and the same failure reporting.

In this view the import path builds a ParameterizedThreadStart into a local only to pass it to the Thread constructor. The file dialog result is copied into a filename string that is used once, by Image.FromFile. The abort path puts false into a local before passing it to Task_CommunicationResult. None of these locals adds meaning, and the file no longer needs System.Runtime.CompilerServices. I want to check once more that nothing in the file uses that namespace before I drop the directive. The other files get the same treatment: dead `new byte[2]` allocations that are overwritten right away, unused regex group reads, a doubled self-assignment of dtcsPolarity, needless byte casts and a stray semicolon.

I inline the values rather than suppress the warnings, because inlining is simpler and changes no behaviour. Argument evaluation order is the same, so the thread is still created before Start receives importOperation, and FromFile still reads dialog.FileName after the read-only attribute is cleared. The Suspend call and the rest of the abort handling stay as they are. There is nothing new to test. Building cleanly with fewer warnings, and one manual BMP import with the size-mismatch check, should confirm that nothing shifted.